Two small spots in the worksheet class are noisier than they need to be. The last-column letter is computed with a null-coalescing fallback that can never take effect. The archive-files title goes through a throwaway local variable. Tidy both without changing behaviour.

The constructor takes the first character of the last entry in m_ArrayHeaderColumnsByLetter and calls ToString on it. It then applies ?? "" to the result. Char.ToString never returns null, so the fallback is dead code. It suggests a null case that doesn't exist, and analyzers may flag it. If the array entry itself were null or empty, the indexer would throw before the coalesce is reached anyway, so dropping it changes nothing. Later in the file, the archive-files branch formats the count and directory into stringData and then copies that into m_stringWorkSheetTitle. Assigning the String.Format result directly is the same thing with one fewer name.

I'm keeping the format string and arguments exactly as they are. That way the title text stays identical, and so does the last-column letter used by the range code. A quick check should confirm both values: "Y" for a "Y:Y" last column, and the same "N archive files from path" title as before.